The reset routines in the data-provider code that clear contract subcontracts, categories, items, prime payments, item payments and subcontract payments are hard to read. Every line spells out full namespaces for the contract, list element types and MongoDB update builders, even where shorter names are used elsewhere. The item-code payment update has the same clutter. Please tidy these so the collection, filter and update reads at a glance. It is a readability pass and must not change behaviour: each method still empties the same fields on every contract, zeroes the same totals and returns the same values.

Each reset method in this file has the same shape. It gets the contract collection, calls UpdateMany with an empty filter and an update that sets one list field to a new empty list, sometimes also setting a total to 0. It returns true, with a catch around it. The subcontract-payment reset uses AllElements so every subcontract's SubcontractPayment list and TotalPaid are cleared while the subcontracts stay. The item-code bulk update builds UpdateOneModel entries that filter on Code and set Payments, TotalDbePayments and TotalPayments. The logic is fine. The problem is that every mention of the contract type is written as ELTEMEX.Code.Data.Contract, every builder as MongoDB.Driver.Builders, and the list element types as Code.Data.Subcontract, Code.Data.Category and so on. One line can carry the full namespace five times.

The file already uses IMongoCollection, UpdateOneModel and ItemCode unqualified, so the MongoDB driver namespace is probably imported, and the data namespace probably is too. The long prefixes add nothing. I plan to write Contract, Builders, Subcontract, Category, Item, PrimePayment, ItemPayment and SubcontractPayment by their short names throughout. The sibling DataProvider files are getting the same treatment, so the partial class ends up consistent.

I could add a using alias such as one for the contract type. That would keep some indirection and look different from the neighbouring files, which move to plain short names. Plain names match what the rest of the class does and need no new declarations.

The real risk is name resolution. Code.Data.Item was resolved relative to the enclosing ELTEMEX namespace. A bare Item, Category or Contract could instead bind to another type of the same name if one is in scope, for example one from another imported namespace or nested elsewhere under ELTEMEX. I need to check the usings at the top of the file and confirm that each short name resolves to the ELTEMEX.Code.Data type. If something is ambiguous the compiler will say so. But a silent match to a different type with a compatible shape is the case to rule out, so I will also check the resolved types in the IDE. The same applies to Builders: no other Builders type should be visible besides the MongoDB driver's. The using for ELTEMEX.Code.Data may also need adding if it is not already present, and I still need to look.

Nothing else in the bodies should change. The lambdas, the AllElements paths, the zero literals, the Where/Sum expressions for the item-code totals, the try/catch blocks and the return values all stay as they are. The comments about AllElements and about unmatched item codes lowering the matched count remain accurate. The other files' edits, such as renaming num to matchedCount and dropping explicit null and CancellationToken arguments, are separate and already handled there. I am not touching any method signatures here.

Since behaviour should be identical, the main check is that the project builds with no ambiguity errors or warnings. A test worth having, or re-running if it exists, seeds a few contracts with non-empty subcontracts, categories, items, prime payments and item payments and non-zero totals. It then calls each reset and asserts the target list is empty and the matching total is 0 on every document, while unrelated fields are untouched. For the subcontract-payment reset, the test should confirm that subcontracts survive but each has an empty SubcontractPayment and TotalPaid of 0. For the item-code update, it should confirm that codes not already stored are not inserted.